Many unrelated effects and poses read the growth-duration constant `GrowTime` just because it happens to hold the number they need. Examples are the blast and screen-shake durations, smoke-puff lifetimes, arm-aim offsets, line widths, ring radii and the recoil distance. As a result, retuning how long a kaiju takes to grow would also change beams, punches, wrestling poses and impact effects. Every one of these spots should keep exactly its current value, and `GrowTime` should affect only growth timing, so it can be tuned safely.

Today `GrowTime` appears in places that have nothing to do with growing. In this file it sets the `Blast` duration at beam start, the upper bound of the random lifetime for the five `Fx3D.Puff` smoke clouds after the beam shuts off, and the duration passed to `ScreenFx.Shake` on the slam. Across the other files it is a distance (vertical arm-aim offsets, the backward `MoveBy` during recoil, the hold height in `Keep`), a width (`Fx.Line`, the `Fx.Ring` radius, `VfxKit.Strike` size), a fall time for `Down`, and a pin duration for `Over`. These uses are in seconds, in units scaled by `S`, and in plain multipliers, so they only line up because they share a value. Renaming the constant would not fix that coupling.

My plan is to write the number inline at each site. The value is probably 1.4f, and I should confirm that before making the swap, because that check is the only thing that keeps behaviour the same. A separate named constant per meaning is an alternative, but most of these values are used once and sit next to other inline tuning numbers such as 0.6f, 2.4f and 3.2f. Literals match the style around them. Any site that really means growth duration has to keep `GrowTime`, so I need to check each hit rather than replace them all blindly. Several files are involved, and I need to leave none unconverted.

For testing, every converted effect and pose should produce the same values as before. Changing `GrowTime` afterwards should alter only growth timing and leave blast length, shake, puff lifetimes, arm poses and line widths untouched.